Text holding emoji (surrogate pairs) comes out scrambled after the reversal done on the way out of the input fields. The stored display-order text must reverse back to exactly the original characters for any string, emoji included.

Right now Reverse does a plain Array.Reverse and then walks the result. Wherever it finds a low surrogate followed by a high surrogate, it swaps the two so an emoji keeps its internal order. That makes Reverse not its own inverse. A well-formed pair survives two passes, but a field already in display order holds the pair as low then high. The first pass leaves it as high then low, and the next pass swaps it again. Since the fields keep text in display order, as InputReverse leaves it, the outbound reverse has to undo that exactly. A bare char-by-char reversal does that for any sequence, including lone or misordered surrogates, so I am dropping the fix-up loop rather than trying to patch it.

The tokenizer below has the same kind of special case. When a high surrogate is followed by a low one, it makes a two-char token. I am removing that so surrogates fall through as single chars. This probably keeps it consistent with Reverse, though I still need to confirm how the tokens are reordered. The doc comment on Reverse needs the same correction. A test should check that reversing twice returns the input for strings with well-formed pairs, for pairs stored low-then-high, and for lone surrogates, and that a short string comes back unchanged.